Several small editor annoyances need fixing together. The About button opens a window that just says "test" instead of naming the application and its version. After moving a screen tile up or down, the canvas keeps showing whichever screen was current before, not the moved screen that is now selected. When a situation has no screens left, the editor still treats a screen that no longer exists as current. Choosing a new image for a logo or mask should not overwrite the object's image name with a bare file name.

The About handler builds a HelpWindow with the literal "test". I want it to show "Dash Editor" followed by the running assembly's file version, read through FileVersionInfo, so that bug reports can name a build. In the screen-tile move-up and move-down handlers, the code already selects the moved tile (scrT), refreshes every screen, and then redraws currentScreen. But currentScreen is never updated, so the view and the selection disagree, and new objects are dropped onto the screen that is shown rather than the one that is selected. Setting currentScreen to scrT before the final refresh keeps the view, the selection and the drop target in step.

The reload path returns early when the screen list is null or empty, and it never touches currentScreen or _ScreenView.SelectedScreen, so a deleted screen can stay current. I'll clear both before that check. Any screen that does exist is then chosen again by the code after it. The view's LoadRefreshScreensConfig clears SelectedScreen only when it has left the list, so I'll drop that check there and let this one place own the reset. The null case in particular needs a test: delete the last screen, then drop an object or move a tile, and nothing should reach the old screen.

In the image browse handler, a switch writes dlg.SafeFileName into imageName for GalvozaLogo and GalvozaMask. It relies on the file being found later in the configuration folders. I'm removing that assignment. The try block that follows probably takes care of placing the file and naming it, but I still need to check that it does before I trust UpdateDisplay. Alongside this, the export now deletes the target file first, the config rename only rewrites background paths under the old folder prefix, and HideResizeThumb hides the thumbs on every canvas object.